Newly created crime cases never get reported or investigated by the daily justice process. The "open" check and the reporting logic disagree about which status means "not yet reported". A case that has not been reported should count as open and move on to reported.

Right now the daily loop skips any case where `Open` is false or a warrant is out. `Open` is true only for `CaseStatus.Open` and `CaseStatus.Reported`. The loop then calls `TryReport` only when the status is `CaseStatus.Unknown`, and the report setter only moves a case out of `Unknown`. So a case in `Unknown` is not open and gets skipped before it can be reported. A case in `Open` is open, but it can never be reported. Two names for the same idea have drifted apart. I could add `Unknown` to the `Open` check, but that keeps two overlapping statuses. Instead I'll use a single `Unreported` status in all three places: the `Open` property, the daily loop and the report setter.

The enum itself, and wherever cases are created with their first status, probably need the same rename. That still needs a look. Saved games also need a look, because the classes are `Serializable` and stored status values must still map to the right status after the rename. Tests should pin down four things. A new case in `Unreported` counts as open. The daily process reports it when `TryReport` succeeds. A second report leaves `ReportDay` unchanged. A case with a warrant is still skipped.